The main form's toolbar draws its button icons from an image list called imageListOne. That name says nothing about what the list holds or who uses it, which makes the designer code and the form's resources harder to read and maintain, especially if more image lists are ever added. I'd like the toolbar's image list to have a name that says it belongs to the toolbar. The toolbar should keep looking and behaving exactly as it does now: same icons, same 16 by 16 size, same colour depth, same tooltips.

Right now the form declares a private ImageList field, imageListOne, and creates it in InitializeComponent with the components container. toolBarMain gets its ImageList property from this field. In the designer block for the list, the colour depth is Depth8Bit, the image size is 16 by 16 and the transparent colour is Color.Transparent. The images come from the form's resources through resources.GetObject with the key "imageListOne.ImageStream". The toolbar buttons pick icons by ImageIndex; toolBarButtonAbout, for example, uses index 1. The only problem is the name. "One" is a generic name, and it tells a reader nothing about the list's job.

The fix is a rename to imageListToolbar everywhere the name appears: the field declaration, the constructor call, the assignment to toolBarMain.ImageList, the designer comment header and the four property assignments. I'm keeping it a pure rename and not reorganising the images or changing how they're loaded. Anything more would mean editing the serialized image stream and the button indices, and none of that is needed to fix the name. The list stays owned by this.components, so disposal doesn't change.

The part that needs care is the resource lookup. The designer keys the image stream by the component's name, so the GetObject call has to use "imageListToolbar.ImageStream". The form's resource file then needs its entry renamed from "imageListOne.ImageStream" to the new key, with the same data. If that entry still has the old name, GetObject probably returns null when the form loads, and the toolbar ends up with no icons or fails to initialise. So I still need to check the .resx and rename that entry. I should also search the rest of the project for any other use of imageListOne, for example code that adds images at runtime, although the field is private.

To test it, I'd open the form and check that toolBarMain.ImageList is not null and holds the same number of images as before at 16 by 16. Each button's ImageIndex should still point to a valid image. I'd also reopen the form in the designer and confirm it loads without resource errors and doesn't regenerate the old name.